This file no longer builds against the updated engine API. It uses a C# event for profile loading that has been replaced by a handler-registration call, and a localization lookup that has been replaced by a new accessor. It needs porting so leaderboard posting and headers keep working.

Right now, during setup the code takes PlayerProfileComponent.Instance. If that instance is non-null, it unsubscribes ProfileLoaded from Profile.ProfileLoaded and then subscribes it again, so the handler is attached exactly once. Later, when a leaderboard entry has a non-empty LeaderboardHeader, the code fills in the "header" field through Local.Localization.GetString. The engine now seems to expose profile events as keyed handlers on the component, and localization through World.Localization.Get. The old members are probably gone, so this file needs the same mechanical port the other files are getting with their renamed enums and changed member names.

I keep the remove-then-add pattern by using RemoveHandler and AddHandler with ProfileComponent.ProfileLoaded as the key. That keeps repeated setup from stacking handlers, as long as RemoveHandler tolerates a handler that was never added, which I should check. The ProfileLoaded method signature probably has to match the delegate type that AddHandler expects, so that needs a look too. A test should show two things: calling setup twice fires ProfileLoaded only once per load, and the header string still comes back localized.